In the arena-entrance setup, the Opening Street parent is held in a variable named just `p`, and its lookup needlessly takes `.transform` of what is already a transform. It is hard to follow next to `bw` and `bww`. Please make this block clearer without changing what it builds.

Right now the method finds "Intro/1 - Opening Street" with FindInactive, takes `.transform` of the result, and stores it in `p`. It then creates the "BeginningWalls" empty under it, places two ArenaWall cubes, and builds the ObjectOnOff from that same parent. Only the `.transform` of the result is assigned to a Transform, so this does not show whether FindInactive already returns a Transform and the extra `.transform` does nothing. I would still check its signature to be sure. With the one-letter name, a reader has to scroll back to learn what `p` is, especially beside the `bw`/`bww` pair.

I'll rename `p` to `openingStreet`, drop the redundant property access, and update both places that use it: the MakeEmpty call and the ObjectOnOff constructor. I'll leave `bw` and `bww` alone to keep the change small. Nothing should behave differently. A check should confirm that BeginningWalls still sits under Opening Street with both cubes, and that the ObjectOnOff still gets the same parent.